Virgil's Jude-chapter setup lives inside one long test, so no other test can reuse it. Several behaviours have no coverage at all. Nothing checks that Jude's Virgil can be grabbed only inside his reach zone, or that he is let go both by pressing the button again and by walking away. Nothing checks that releasing Grab while Veltetra's river carry is landing still sets the player down safely instead of dropping her. And Synelia's grab, carry through her wall and set-down have never been exercised end to end. These tests should exist so regressions in these paths get caught.

The existing Jude test builds the whole scene inline. That scene is the player at z -10, Virgil at z 5, his model, a Blood holder with a Light and a Spurt emitter, the HeadSlice renderer, the head that pops off, and three waypoints, followed by Load and the wiring of MotherAnimationEvents. I want a second test on the same Virgil, and copying all of that would be wasteful. So I'll move the setup into a helper that returns the Virgil_Jude component. The original test then reads what it needs back off that component: VirgilModel, BloodHolder, HeadSlice and its gameObject. The spurt isn't exposed as a field, so I'll look it up with GetComponentInChildren<ParticleEmitter> on the blood holder. In the helper the emitter is then just created, not kept in a local. I considered returning a tuple or using out parameters. Reading the component's own fields is simpler, and it also checks that the scene wiring actually lands in those fields.

The new Jude test is about the reach zone and letting go. With the player still at z -10, a Grab press must not fire the Grab event. After I move her to z 4, inside his zone, and let a short moment pass, a press should count exactly one grab. Releasing the button should leave him playing Virgil_Vomiting. After a further 1.1 s, a second press is the let-go: the count reaches 2 and Virgil_Standing_Idle plays. Then, once the player is moved back to -10, he should be vomiting again. Walking out of the zone has to count as releasing him, and that last check pins it down. The timings matter. Pressing and releasing on separate frames keeps one press from being read twice.

For Veltetra's river carry I'll reuse RiverVirgil. The risky moment is the landing. After about 4.4 s the player is still parented to the carry, its collider is on, and it has passed x 5.9. Dropping Grab right then could plausibly be handled as letting go mid-river and fire FallEvent. The test will release the button there, run until the carry's collider turns off, and assert three things: FallEvent never fired, the collider ended up disabled, and the player stands on LandingLocation to two decimals. The until-condition bounds the run so it doesn't wait out the full 2 s needlessly.

Synelia gets a full scene. There is a SyneliaWall with a BoxCollider at z 7. There are the third-person camera spot, MotherCarriedHandPos and SyneliaPlayerPos. She stands at z 3 with her tree on, her destination is at z 11, and her ChargeMoveSpeed is 1.5 to match the slow pace her scene uses. She gets a grab range trigger of 2. First the wall must be solid. Then, with the player at z 1.5 and Grab held, DragPlayerSynelia should be on her and the player parented to SyneliaHandlle. The CharacterController should be off and the wall a trigger.

While the carry runs I'll record whether the player was ever past z 8, still held, with the wall still a trigger. That shows she really goes through the wall rather than being teleported or released. I'll stop the run when isOnOtherSide is set. I'll check that Synelia ends within 10.8–11.2 in z, and I'll capture the handle position minus her forward vector as the expected set-down spot.

After 1.5 s more, everything should be restored. The wall is solid, the drag component is gone, and the player has no parent. The camera rig is back under the player and her controller is enabled. Her horizontal position should match the captured spot to one decimal, with y ignored because she may settle.